Several test files repeat the same steps to read the QR code printed in a generated PDF: extract the image as PNG, load it into a bitmap and decode it with ZXing. Checking a QR code's text should be a single shared call, so each test stays short and the decoding behaves the same everywhere.

Today this test method asserts that the image yields a PNG through TryGetPng, then wraps the bytes in a System.Drawing Bitmap and decodes it with a ZXing BarcodeReader with TryHarder on, comparing the text with the expected value. The Kenpa and Surat Keluar tests repeat the same steps, with their own expected text, which is why each file imports ZXing and probably System.Drawing. I'll move the logic into one static helper on TestFiles that takes an IPdfImage and returns the decoded text, or null when nothing decodes. It keeps the TryGetPng assertion so a bad image still fails inside the test.

Every call site then becomes a single Assert.Equal against the helper. The now-unused ZXing and System.Drawing usings come out of this file, and the ZXing using comes out of the other two. System.IO stays here, and System.Drawing and System.IO usings in the other files still need a check in case other code uses them. The helper names its types fully qualified, so TestFiles needs no new imports. The expected strings stay unchanged, so the existing assertions still pin down the same behaviour.